The test snapshot of remote avatars looks up the right hand body part twice per avatar, once for its pose and once for the laser length. The duplicated lookup clutters the code, costs a second lookup, and invites the two fields to drift apart. Each avatar's right hand should be looked up once and shared, with the same snapshot output as before.

For each remote avatar, the snapshot loop takes the head with TryGetBodyPart and skips the avatar if the head is missing. It then builds a JsonObject in which both the "hand" pose and the "laser" value call TryGetBodyPart(BodyPart.RightHand) inline. Both entries describe the same part, so a single local is clearer. It also makes plain that the pose and the laser come from one object. I will fetch the right hand once, just after the head check, and use it for both fields. The alternative of leaving the calls inline is repetition with nothing to gain. Other helper files in the project are also being cleaned up to remove duplicated reflection helpers, so this fits that direction.

The edge case is a missing hand. The current code dereferences the result without a null check, and the new local does the same, so nothing changes there. I am not adding a skip for hand-less avatars. The nick, model, root and head entries stay as they are. A test should pin down that the snapshot's hand pose and laser length for a remote avatar are unchanged, including a laser value of 0 when the renderer is disabled.